Backups we write ourselves need a configuration block that describes the backup set: database and server names, backup type, LSNs, start and finish times and size. Right now the configuration block can only be read from existing archives. Its Write method writes nothing, and there is no way to build one from what the server reports about a backup. An archive we produce therefore lacks the block that restores and catalog reads rely on. I want the block built from the server's backup details and written in the layout the reader already parses, so our own archives read back correctly.

Today SQL_CONFIG_INFO has a single constructor, which takes a BinaryReader. It remembers where the block starts and reads the fixed fields: header, flags, file counts, dbVersion, processorType, four SQL_LSNs, three MTF_DATE_TIMEs, backupType, level, dbVersion2, databaseSpace and the tape addresses of the two names. At the end it seeks to start plus header.Size. Its Write method is empty. The field types it uses, MTF_DATE_TIME, MTF_UUID and SQL_LSN, can also only be built from a reader. So the new archive writer has nothing that turns a backup's metadata into this block.

I want the reader's layout to be the only definition of the format. Write emits the header, then every fixed field in the order the reader consumes them, with zeros for reserved gaps. After that come two MTF_TAPE_ADDRESS entries pointing at the names, the lastFullDatabaseBackup id and the collation, and then the UTF-16 database name and server name. The names sit right after a fixed part of 240 bytes, so the database name's address is at offset 240 and the server name's is at 240 plus the length of the name. The header size is 240 plus both name lengths. That matters because the reader seeks to start plus header.Size, so any mismatch would misplace whatever block follows. I could write the names at arbitrary positions and rely on the addresses, but placing them contiguously keeps the size arithmetic trivial.

The new constructor takes what the server reports about a backup: names, version, the type as 'D', 'I' or 'L', LSNs as decimals, dates, size and compatibility level. dbVersion packs major, minor and build as major<<24 | minor<<16 | build & 0xFFFF. I clamp the build with Math.Max(build, 0) because Version.Build is -1 when it is absent. File counts are fixed at one data file and one log file. lastFullDatabaseBackup is Guid.Empty, and the collation is five zero bytes. flags, processorType and dbVersion2 stay at their defaults. Null names become empty strings, both in the constructor and defensively again in Write.

The field types need matching constructors and writers. MTF_DATE_TIME packs a DateTime to the second into 40 bits: year 14, month 4, day 5, hour 5, minute 6, second 6. It writes them as five bytes, most significant first, so milliseconds are lost by design. MTF_UUID wraps Guid.ToByteArray. SQL_LSN from a decimal reverses its decimal form. The first four bytes hold value / 10^15, the next four hold (value % 10^15) / 10^5, and the last two hold value % 10^5, each written through BitConverter. I still need to confirm that this byte order matches what ToDecimal reads. A zero LSN, such as databaseBackupLsn on a full backup, must come out as ten zero bytes. SQL_LSN already has a Write, which the config block calls.

One wrinkle: I am placing the new MTF_UUID and SQL_LSN constructors directly above their reader constructors. The existing "Binary constructor" doc comments will then sit over the new constructors. That only affects documentation.

A test should round-trip the block. Build it from known values, write it, and read it back with the reader constructor. The names, backup type, level, databaseSpace and LSNs should match, and the dates should match to the second. The stream should end exactly at start plus header.Size. LSN conversion deserves its own round-trip through ToDecimal, with zero, a typical value and values near the field limits. The date packing should be checked for a late year and for 23:59:59. It is also worth covering a null or empty server name and a Version whose build is unset.